Two things in town misbehave. On the Pets tab, if a player's pets all go away (every one released or gone) and new pets are gained later, the tab does not rebuild its list properly: tapping a pet should show that pet's name, level and description. At the Guild, a second swipe while the hero portraits are still turning is taken as well, and the portraits end up in the wrong place. A swipe during the turn should be ignored, so that the hero swiped to stands in front. Both need regression tests.

When `ZallaDexLogin.PlayerProfile.PetList` is empty, `PetTab` hides the template and destroys `buttons[1..]`. It keeps the old array, and its own comment says the stale array stays as it is. The next time pets exist, the rebuild probably works from that array and reaches buttons that were already destroyed. The fix is to reset `buttons` to an empty array in that branch, so the pool starts empty again. That is simpler than making the rebuild check each entry for null. In `Guild.OnDragSelect`, nothing checks whether the portraits are still turning, so a second drag moves `selectedChar` again mid-animation. I will return early when `characters[0].activated` is false. I choose to drop the swipe rather than queue it, because queuing would add state for little gain.

The Pets test first gains one pet and confirms a button appears. It then clears both the account's pets and the deck's first pet slot, since the deck probably refers to pet ids. It opens Pets, gains two pets and taps the first clone. `desLabel` should then read the `P04_2` name with " (Lv1)" and its description. The Guild test swipes `Background` twice by 300 inside the turn, runs 1.5 seconds, and checks that `charDes` shows `H003des`. It also checks that `characters[2]` sits at roughly (-0.47, -0.25) with scale 1, rounded to two places, which is why `System.Linq` is needed for the rounding.

Separately, the XP fill in `PetTab` and `BattleReport` divides by the cumulative total instead of the size of the current level. It should divide by `XpReq(level) - XpReq(level-1)`. These tests do not pin that down.